Two device-handling bugs need fixing and pinning in the serial tests. The FTDI adapter reports CTS inverted, so an idle device that asserts CTS reads as deasserted. Closing the device, or failing to enter a target mode, leaves the old Mode in place, so a later reset into that mode counts as already done. After any close, the device should forget its mode.

In the FTDI layer, CTSGet looks at bit 0x10 of the modem status and returns Deasserted when the bit is set. That is backwards, and anything that waits on CTS sees the idle device as busy. The device class has a related fault. Close fires only the Closed event. When setting the target mode fails, it logs the failure and calls SerialIf.CloseAsync and nothing else. In both cases Mode keeps the last mode. So a ResetAsync(Service, false) after a plain Close probably finds the remembered mode matching and reports success without talking to the device. The fix is to set Mode to Nothing at every close path and raise ModeChanged as well as Closed. Patching ResetAsync to also check IsOpen would fix only that one caller, and Mode would still be wrong.

The test should check that the boot-mode open reads CTS as Asserted through dev.SerialIf.HAL. It should check that Mode is Nothing after a reset fails on a wrong password, which goes through the failed-target-mode close. After a plain Close, ResetAsync(Service, false) should return an error, and a full OpenAsync with the right password should still succeed. Any event subscribers will now get ModeChanged on close. The states list in the test is cleared afterwards, but other listeners probably need a look.